The amortization data-access code under Data.DAO.FixedAsset does not build. Its references to the branch and account value objects, written as Commons.BranchVO and Accounts.AccountVO, do not resolve to the Data.VO types from inside this namespace. This blocks the fixed-asset and amortization work from compiling. The wanted outcome is that the code builds, and that amortization rows still come back with their parent, branch, credit account and debit account filled in. GetBy should still filter by branch.

The row-reading loop builds each AmortizationVO by hand. It creates a parent, a branch, and a credit and a debit account from the columns of e, and the parameter list of GetBy takes a branch. The branch, the two accounts and the GetBy parameter use the partial names Commons.BranchVO and Accounts.AccountVO. The compiler resolves those prefixes against the enclosing namespaces first. There are probably Data.DAO.Commons and Data.DAO.Accounts namespaces holding DAOs, so the prefixes land there and the VO types are not found. The new VO files confirm that BranchVO lives in Data.VO.Commons and AccountVO in Data.VO.Accounts.

I will qualify the names instead of adding using directives. A using directive would probably work too, but it would also bring more names into scope. Qualifying keeps the change local and matches the prefixed style already in the file. Inside the loop I have to write Data.VO.Commons and Data.VO.Accounts in full, because a local variable named VO is in scope there and would shadow the Data.VO namespace. In the GetBy signature no such local exists, so VO.Commons.BranchVO resolves to Data.VO. The column order, the Convert calls and the note that a missing account turns into code 0 all stay as they are. Other DAO files in this namespace probably use the same partial prefixes and still need a look. The first test is that the project builds. After that, a GetBy call with a branch should return rows whose Branch, AccountCredit and AccountDebit hold the expected codes and names.